The rigid member connection validator should reject any combination of more than two edges in total, whether edges, internal edges, or a mix. Today, three or more edges of a single kind with none of the other kind slip through, contradicting the stated rule.

The "no double provisions" check currently fails only when one list has at least two entries and the other kind is also specified. So three edges with no internal edges passes, and so do three internal edges with no edges. That contradicts the failure message, "You can only provide two edges or two internal edges or one of each." The real rule is that the combined count must not exceed two. I'll express it directly as edges.Length + internalEdges.Length > 2. That covers every bad mix and drops the dependence on edgesSpecified and internalEdgesSpecified in this check. Those flags are probably still used elsewhere, so I'll leave them in place. The failures added to both Edges and InternalEdges, with ErrorCodes.ValueNotAllowedErrorCode, stay as they are.

Tests should pin the boundary. Two edges alone, two internal edges alone, and one of each must pass this check. Three edges alone, three internal edges alone, and two plus one must each produce both failures. I should also check that the arrays are never null at this point, since the new expression reads both Length values unconditionally.